After the control map file is cut short (for example, left empty), loading it leaves the input map short or empty, and asking for the default controls does not reliably bring the full set back. A reset to defaults should always restore the complete default map, whatever was loaded before.

ResetDefaults currently just calls SetInputMap, so it relies on whatever _InputMapList already holds. LoadControlMapFile takes the file as it is. If the file is empty, InputMapList ends up empty. SetInputMap probably fills the array by index, so with a short or empty array it either fails or leaves the map incomplete. Because of that, a truncated file leaves the player stuck with no usable controls, and a reset cannot fix it.

One option is to make loading reject short files and fall back to defaults. I'd rather keep loading literal and make ResetDefaults stand on its own. It will allocate a fresh SInputMap[14] before calling SetInputMap, so a reset never depends on earlier state. Whether 14 still matches the number of entries SetInputMap fills still needs a check. The test should write an empty ControlMap.prop, confirm that LoadControlMapFile leaves InputMapList empty, then call ResetDefaults and confirm the list equals Globals.ControlManager.InputMapList.